On Android, the app's check for whether remote push notifications are authorized looks at the wrong permission. It asks about receiving WAP push messages rather than about showing notifications. The answer should reflect whether the user has actually allowed the app to post notifications, so that push-related prompts and behaviour follow the real state.

Right now IsRemotePushNotificationAuthorized passes PERMISSION_RECEIVE_WAP_PUSH, which is "android.permission.RECEIVE_WAP_PUSH", to AndroidPermissionsManager.IsPermissionGranted. That permission is about WAP push messages and has nothing to do with whether the app may display notifications. The result can therefore say "authorized" or "not authorized" without any link to what the user chose. The permission that actually governs showing notifications is "android.permission.POST_NOTIFICATIONS". I'll swap the constant for a PERMISSION_POST_NOTIFICATIONS one and check that instead. This keeps the existing IsPermissionGranted path and gives callers the same API. Anything that requests the push permission probably has to ask for the same string, and the manifest probably has to declare it. Both still need a look.

A test should start from a host with no granted permissions and assert the check returns false. It should then add "android.permission.POST_NOTIFICATIONS" to the host's granted permissions and assert the check returns true. That pins the exact permission string.